The delete-then-add upsert methods in the data-access classes name the record they look up by key with inconsistent, unclear locals: `ss` in some classes, `exp` in others. Give that lookup one meaningful name everywhere so the repeated pattern reads the same in every class and is easy to follow.

In this file's schedule-support save method, I fetch the existing `scheduleSupport` row matching both `Id` and `ScheduleId` into a local called `ss`. If it exists, I remove it and save before adding the new record, so the context never tracks two entities with one key. The behaviour is fine. The name tells a reader nothing, and the same lookup is called `ss` or `exp` across the sibling classes. I rename it to `already`, because it holds the record already stored under that key.

The lookup predicate, the null check, the `Remove` and `SaveChangesAsync` calls and the transaction all stay as they are. The sibling classes get the same rename in their save methods, and in their delete methods too where those appear. In the KPI-parameters delete I also rename `removeEmployeeModel` to `state`, which matches the JC-KPI and trainer-attendance classes. This is a rename only, so behaviour should not change. I should still run the existing tests to check that nothing shifted.